The method that writes the opening of a new legal act (the act type and number, the issuing body, the date and the subject, each in its own style) names its parameters `dialog` and `controller`. Elsewhere in the add-in the same objects are called the dialog form and the WordML controller. In a file full of Word controllers and styles, a bare `controller` does not say which controller it is. I want the parameter names to match the names used across the add-in. The typed text, the styles and the return value must stay exactly as they are.

Today `Execute` takes an `IMarkDialogForm` called `dialog` and a `WordmlController` called `controller`. If `ShowDialog()` returns false, the method types nothing. Otherwise it builds the first line from `DocumentType.GetDescription()`, adds " Nr " and the number when one is given, and ends the line with "\r\n". It then selects each style by its Word style Id and types the author, the date (or the dotted placeholder when the date is `DateTime.MinValue`) and the subject (or "w sprawie " when it is empty). Last, it sets the style for the text that follows and types nothing after it. The logic is fine. Only the names are vague.

The name `controller` is the weak one. The add-in has several controllers. The form that implements `IMarkDialogForm` itself opens a `LegislatorDataConfController` in a local called `controller`. The add-in class and the attachment controller both expose a `WordmlController` property, so "wordmlController" is the name a reader already expects for this object. `dialog` is less harmful but still loose, because the interface and its implementation are both called dialog forms. I am renaming the parameters to `dialogForm` and `wordmlController` so each name says what the object is.

I could leave the parameters alone and add comments, or introduce locals with the longer names. Both leave two names for the same object in one method, which is worse than what we have now. A straight rename of both parameters, and of every use in the body, is the smallest change that makes the method read the same way as its callers.

This should be a pure rename. Every `controller.SetStyle`, `controller.Styles` and `controller.TypeText` call becomes the `wordmlController` form. Every `dialog.` property read becomes `dialogForm.`. The lambda variable `x` in the style lookups stays as it is. The style Id strings, the "\r\n" breaks, the " Nr " separator, the date format arguments "z dnia" and "r." and the placeholder texts must not change at all. Missing one reference would not compile, so the compiler catches that case. A typo inside a string literal would compile, so I need to watch the literals as I go.

The method signature is public, so I still need to check the callers. Positional calls do not care about parameter names. Any caller that passes named arguments such as `dialog:` or `controller:` would break and needs the new names. I should search the solution for such calls, and for any interface this method implements whose parameter names should match.

A test for this should confirm that behaviour did not move. Use a fake `IMarkDialogForm` and a recording controller. When the dialog is cancelled, the method returns false and types nothing. When it is accepted with a number, an author and a date, the typed sequence and the requested style Ids come out in the same order as before. With an empty number, an empty author, the `MinValue` date and an empty subject, the method omits " Nr " and the author line and types the dotted date placeholder and "w sprawie ". The final style is set last and is not followed by typed text.